The Player cannot open the locker room (the CHARA_MOD scene). No scene setup is registered for it, so a run that starts there or navigates there has nothing to show. We need it to load with its handler and the nine skater models, so that browsing, purchases and stat upgrades in the locker room can be driven and tested in-process.

Right now the registration method wires Loader, MainMenu and Congrats to the Host, and each builder sets up a MainCamera and then attaches its handler. CHARA_MOD has no entry. CharacterRoomHandler needs more than its own GameObject. It keeps a characterModel array of skater models, and it matches and toggles them by name under a holder. The new tests look for "CharacterHolder/" plus PLAYER_CONST.GetPrefabName(i) and expect only the selected skater to be active. So the builder has to create a "CharacterHolder" with CameraToCameraTransform on it. Then for each slot in room.characterModel it instantiates the prefab from PLAYER_CONST.PREFAB_PATH, renames it to drop the "(Clone)" suffix, parents it under the holder, and stores it in the array.

I size the loop from the handler's own array length rather than a hardcoded nine, so the two can't drift apart. It also needs a fix in the handler: CommonPanelSlideIn slides to the outfit panel's default x when it should use commonPanelGODefaultPos. Tests should pin down browsing, purchase by key, upgrade confirm versus back, and refusal when EXP is too low.